The connection code copies the cancellation lock object into throwaway locals, named publisher and owner, before each lock statement. This adds noise and makes a reader ask whether the lock target can differ between call sites. The cleanup should lock on cancellationLock directly in the connect path, its finally block, and DisconnectAsync, with behaviour left exactly as it is.

The connect path registers attempt as activeAttempt under a lock. Its finally block clears activeAttempt and disposes attempt under a lock, then releases the serial gate. DisconnectAsync cancels any active attempt under a lock, then waits on serial and hangs up. Each of these sites first assigns cancellationLock to a local Object and locks on that local. The local always holds the same reference as the field, so the indirection adds nothing. It only suggests a subtlety that isn't there.

I'll lock on cancellationLock directly at all three sites and keep each body the same. The ordering stays as it is: the attempt is cleared inside the lock before serial.Release, so DisconnectAsync never cancels a disposed source. The comment describing that ordering stays too. No other code has to change. Behaviour is identical, so existing tests around connect and disconnect racing are the right check. A disconnect during a pending connect should still cancel the attempt, and a disconnect after it finishes should not throw ObjectDisposedException.